Cameras added by IP address that have no reverse name are saved to the camera list without a usable address, so their credentials get mixed up or lost. Also, an unresolvable camera host name should be refused with "Unable to resolve IP address for …" instead of being accepted.

When the camera list is written out, the Address attribute is chosen by testing whether HostIPAddress is non-empty and then writing HostName. A camera added by bare IP with no reverse name probably has an empty HostName, so it is saved with an empty address. Two such cameras then can't be told apart when credentials are loaded back. The test should be on HostName itself: use the name when there is one, otherwise fall back to HostIPAddress.

In the constructor, a valid host name is resolved and only a null result is treated as failure. Util.ResolveHostName probably returns an empty string when it can't resolve, which slips through. Checking String.IsNullOrEmpty covers both cases.

Tests should check three things. Two loopback-IP cameras each keep their own credentials. The saved file contains Address="127.0.0.3". Adding an ".invalid" host throws CameraAddrException with the exact message.